The comments in the fire-site picker for buildings with victims name things the code no longer uses. They talk about i, X, Y, w, color, message and partikl, but the method actually reads stationIndex and writes calloutX/Y/Z, fireX/Y/Z, calloutHeading, calloutDescription and locationText. Anyone adding or checking a case has to work out which comment word means which field. This invites mistakes, such as a new case that leaves out one of the shared fields. The comments should use the real names. Runtime behaviour must not change.

PickBuildingVictimLocation branches on stationIndex. The 0 and 1 branches have their own tables, and any other value, including negative ones, falls through to the last table. The stationIndex 0 table rolls randomSource.Next(24). Each case assigns calloutX, calloutY and calloutZ for the fire. It builds calloutDescription and locationText from string table entries plus количество and модель. It sets fireX, fireY and fireZ for the vehicle spawn point and calloutHeading for the heading. The code is consistent with itself. The comments around it are not. The summary and several inline notes still name i, X, Y, w, color, message and partikl, and none of those match what the method reads or writes. The important rule, that every case must set all nine shared fields or a stale value from an earlier call survives, is written in those old words. That makes it hard to check against the actual assignments.

The fix is to rewrite the comments in terms of the identifiers the code really uses. Each old word maps cleanly to one name: i is stationIndex, X/Y/w are fireX/fireY/fireZ, color is calloutHeading, message is calloutDescription, and partikl is locationText. The meaning of each comment does not change. I considered trimming the comments instead, but the ones here carry useful facts. The note on case 4 says its calloutDescription leaves out the model while locationText keeps it. The note on case 14 points out that calloutZ (about 4.09) and fireZ (about 14.77) sit at different levels. The note on cases 22 and 25 says they reuse closing entry 49738 from the stationIndex == 1 table. Those are worth keeping, just readable. I'm leaving the Cyrillic parameter names модель and количество alone. They are what the comments refer to, and renaming parameters is beyond this cleanup.

I have to be careful that each remap is exact, because one comment can mix several fields. The case 14 remark is one example: only "w" becomes fireZ, and calloutZ stays calloutZ. The list in the "every case sets" comment must name nine fields, in line with the nine assignments each case makes. Numbers and string table ids in the comments (49738, 53572, 49849, the 0–360 heading range) stay exactly as they are. This is about names, not about re-checking those facts.

The same stale vocabulary probably appears in the other location pickers. Examples include fireHash, fire, x1/y1/z1 and fireDir in one, fireArea, targetX and dispatchText in another, and random and random_object in the callout-point picker. Those should get the same mapping to calloutDescription, locationText, fireX/Y/Z, calloutHeading, stationIndex and randomSource, so the whole set of pickers reads the same way. I'll grep the project for the old words afterwards to catch any left over.

No code changes here, so nothing at runtime should change. What a test can pin down is just that. For a fixed randomSource seed and each stationIndex value, including one outside 0 and 1, the method should produce the same calloutX/Y/Z, fireX/Y/Z, calloutHeading, calloutDescription and locationText as before. A build with identical output and a search that finds no old comment names are the practical checks.